Every queued print job is currently rendered through the same XtraReport share-link builder, whatever its kind. Receipts, journals, statements, reports, device labels and sales summaries all end up on that one path. Many of these jobs carry no share-link row at all, so they either fail or produce the wrong document. Each job kind should produce its proper PDF. A job whose kind is not recognised should be rejected as an invalid envelope rather than attempted.

Right now the STA lambda always does the same thing. It opens a SilaDeviceAdapterService, takes a trusted device identity scope, and gets the cashier's sheet printing from `user.UseCashboxSheetPrinting`. It then starts `XtraReportBuilder.Begin` with `job("ShareLinkID")` and `job("ShareLineRowNo")` and hands the result to `PrintPdfForUser`. The `kind` value is read from the job but never used. So a receipt, journal, or device-label job gets sent into a builder that expects share-link fields, and the `CType` casts on those fields probably throw when they are absent.

I'll switch on `kind` inside the existing `OnSta` call so every renderer still runs on the STA thread. Each branch goes to its own renderer. "invoice" and "receipt" take `resolvedPaper`, so `paper = resolvedPaper` after the call still reflects what was chosen. "journal", "financialtxn" and "count" go to a shared additional-document renderer keyed by kind. Statement and report jobs take the whole job. A device label needs only the job. The sales summary reads its FromDate and ToDate out of the "Params" text. Any other kind throws `SilaWebRejection("WEB_INVALID_ENVELOPE", "")`.

The device-adapter and cashier-scope setup no longer lives here. Each renderer probably has to set up whatever scope it needs itself, and I still need to check that invoice rendering keeps the old trusted-device behaviour. The new renderer helpers have to exist with these signatures. Tests should cover that each kind reaches its renderer, that an unknown kind is rejected with WEB_INVALID_ENVELOPE, that the receipt and invoice paper size flows out to `paper`, and that the sales summary parses its date range correctly.